The level summary in MenuScreen formats the top distance and progress percentage with redundant explicit casts of the invariant number format to IFormatProvider. Because of those casts, the file keeps a System import it otherwise barely needs. Clean this up so the formatting code reads plainly. The displayed text must stay exactly the same.

In the level display code I clone the invariant NumberFormatInfo into nf. I then format PlayerData.Instance.TopDistance[level] and the clamped levelProgress with the "#,0" pattern, passing (IFormatProvider)nf each time. NumberFormatInfo already implements IFormatProvider, so the ToString(string, IFormatProvider) overload accepts nf directly. The casts add noise and change nothing about which overload is picked or what text comes out. They are probably the only reason the file imports System. I'll drop both casts and the using System line.

Before I remove the import I need to check the rest of MenuScreen for any other System type used unqualified, such as Action, Math, or a bare Exception. If one exists, the import has to stay. The check is simply that the file still compiles. The output doesn't change, but a quick test could still confirm that a value like 1500 out of 3000 shows "1,500" and "50%" with the invariant grouping.